The main window's class is split across several partial files, and its state fields are scattered among them. A handful of fields declared in this file (the message text, the four "different segment" coordinates, distance in miles, the high-risk-zone description and the D3 sensor "closed" value) belong with the related fields kept in another part of the class. This file also still holds a grid-row reset helper that appears to be dead. The aim is to tidy this file so each field is declared once, where readers expect it, and the dead helper is gone, with no change in behaviour.

This part of the form's partial class declares a long run of private fields. Among them are strMsg, Lat1SegmentoDiferente, Lon1SegmentoDiferente, Lat2SegmentoDiferente, Lon2SegmentoDiferente, strDistanciaMillas, DescripcionDentroZonaAltoRiesgo and strSensorD3Cerrado. It also ends with ActualizarGridPosicionesUnidades. That method writes the unit ID into a row of dgGridViewVehicles, marks the row found and visible, stores an inverted UnidadExpiro flag, and blanks the driver, the D0 label and all four SensorD*Cerrado cells. It never reads its Agregar parameter.

These fields sit next to their siblings (strDistanciaKM, strSensorD2Cerrado, SegmentoIDDiferente and others), and the other part of the class keeps the same neighbourhood of declarations. So I am declaring these eight fields in that other part instead. Both files are parts of one class, so any field declared in both places would be a duplicate-member compile error. Moving them therefore means taking them out of this file; keeping a copy here is not an option. I am only relocating them: names, types and initial values stay exactly as they are, so every method that reads or writes them works as before.

For ActualizarGridPosicionesUnidades, I still need to confirm across the whole project that nothing calls it, including any event wiring or string-based lookup. It looks like a leftover: the Agregar argument goes unused, and the row updating is probably handled elsewhere now. If a caller does turn up, the method stays. The only state field it reads is UnidadExpiro; SensorD3Cerrado is a grid column, not the strSensorD3Cerrado field, so deleting it does not orphan strSensorD3Cerrado or UnidadExpiro.

No logic changes here, so the check is a clean build with no duplicate-member errors and no missing-member errors. After that, a smoke test of the vehicle grid: selecting rows, sensor columns, expiry display. It should also cover the paths that use the moved fields, such as mile distance, segment comparison and high-risk zone description, to confirm they behave exactly as before.